ElevatedUpdaterLauncher keeps a local variable holding the current process id, set well before its only use, when the PowerShell arguments are built. It makes the launch routine harder to read. Tidy it so the process id is read where it is needed, with no change in behaviour.

Right now the launcher stores Environment.ProcessId in currentProcessId near the top, right after the executable path check. It then creates the updater temp directory, resolves the apply script path and hashes the script content. Only after all that does it turn the id into pidStr with the invariant culture. Nothing else reads currentProcessId, so the early capture just puts distance between where the value comes from and where it is used. Reading Environment.ProcessId directly when building pidStr is clearer. It gives the same value, because the process id does not change during the method.

This is a readability cleanup, in the same spirit as renaming the body-type flags elsewhere. Formatting stays the same: it still uses CultureInfo.InvariantCulture, and the argument string, quoting and hash comparison are untouched. There is no new edge case. An existing test or a quick check that the generated argument string contains the current process id is enough to confirm the behaviour is unchanged.